When a head is cloned with aliases 6 through 10, the M703 command sent after M221 names target heads 16–20. The clone table in writeHeadCloneCode maps those aliases to 21–25. The manual command needs to target the same head numbers as the generated clone code, so cloning reaches the right heads.

Today, after injecting the M221 line, the method returns when headCloneAlias is 0. Otherwise it computes Tcloned as headCloneAlias plus 10 and sends "M703 T<ADDRESS> S<Tcloned>". Aliases 1–5 come out as 11–15, which is correct. Aliases 6–10 come out as 16–20. The existing comment already admits this disagrees with writeHeadCloneCode, whose table puts them at 21–25. The cause is a single flat offset where the mapping really has two ranges.

I'll keep the arithmetic inline: add 15 when the alias is above 5 and 10 otherwise. I prefer this to calling into writeHeadCloneCode's table because that is a small, local change. I'll also replace the comment so it states the intended mapping. The boundaries to check are alias 5, which gives 15, and alias 6, which gives 21. Alias 0 still returns early. A test should capture the injected M703 text for aliases 1, 5, 6 and 10 and expect S11, S15, S21 and S25. Values above 10 probably never occur, but the bounds of the alias control still need a look.